The paste code in the data engine still reports failures as AuthAppResultCode.ApplicationError. It writes the "jar limit reached" message to LogWindowType.MessageWindow. The rest of the engine is moving to one small set of result codes (Success, Error, Cancel and a few specific ones) and to the Result log window. This file is now out of step with them and will probably not build against the consolidated enum.

Paste failures should report the same general error code every other engine operation uses. The jar-limit message should appear in the Result log. Callers can then treat paste failures like any other failure.

Today the paste path has many failure exits and marks every one of them with AuthAppResultCode.ApplicationError. Some set result.Code directly and return. Others go through WrapErrMsgOutPut with DataEngineErrMsg.ApplicationError or with an exception's message. The failures include:
- a parent that resolves to the wrong type (TextSTAsset, EffectSequence, PGEpoch, IGDisplaySet, IGPage);
- a pasted object of the wrong class (Button, CompositionObject, AbstractAsset);
- a failed SetAsset, NewAsset or WrapAddAsset;
- AddChildElement returning false;
- the fall-through else branches for unsupported parent types.

The jar branch is separate. When GetNumberOfJars equals 99999, it logs DataEngineErrMsg.JarIsMaximumNumber to LogWindowType.MessageWindow and returns a new AuthAppResult with ApplicationError.

The need comes from the surrounding consolidation. In sibling files, the same kind of failure has been coded as ApplicationError, nullParam or FAIL. Success has been NoError or PASS. Cancellation has been UserCancel or errorCancelByUser. Those files are switching to Error, Success and Cancel, and their logging is moving to LogWindowType.Result with LogType.Error or LogType.Warning. If the enum loses ApplicationError and the log window enum loses MessageWindow, this file stops compiling. Even if both members stay for now, callers that test for Error would misread paste failures.

I am going to map every ApplicationError in this file to Error and move the jar-limit log to LogWindowType.Result. I considered adding a paste-specific code, or keeping ApplicationError as an alias. Neither fits. Every one of these exits is an internal inconsistency, not a condition the user can act on differently. The message text still carries the detail, because DataEngineErrMsg.ApplicationError or e.Message is passed unchanged.

An alias would keep two names for one meaning, which is exactly what the consolidation removes. The jar limit is arguably a user-facing condition rather than an application fault. The other files send even button-ID adjustments to Result, though. So Result with LogType.Error is the consistent choice, and the return code becomes Error like the rest.

Several things should stay the same. The message arguments stay as they are. The early returns keep their positions. No control flow changes. The one exception is the catch blocks that wrap e.Message: they still return through WrapErrMsgOutPut, now with Error.

I also want to drop the using for QuareTor.Resource.String.Engine, which the others are pruning too. DataEngineErrMsg is still referenced throughout, though. I need to confirm it resolves through another imported namespace, or through QuareTor.Engine.Data itself, before removing that using. Otherwise the build breaks on every error message.

Other things to check:
- any caller that compares paste results against ApplicationError, including UI code deciding whether to show a dialog;
- whether LogType.Error is still a valid member alongside LogWindowType.Result, since the sibling file switches from ErrorMsg to Error;
- any remaining ApplicationError in files not yet converted;
- whether the unchanged lines further down mention other old codes.

A test should pin down a few cases:
- Pasting a region style into a parent that does not resolve to a TextSTAsset returns Error, not success.
- Pasting a composition object into an EffectSequence or PGEpoch whose NewAsset fails returns Error, with the ApplicationError message text.
- Pasting a jar when the project already holds 99999 jars returns Error, writes JarIsMaximumNumber to the Result window, and assigns no new BDID.
- A successful paste still leaves result successful, so the success path stays untouched.